When a co-borrower's pension/annuity amount and other income are entered, they show up on each other's lines on the Page11 summary. The co-borrower boxes should map to the same fields as the matching borrower boxes, so the summary reports each income correctly.

Right now the co-borrower income block, probably the one LoadPerson runs, fills CoOthertxt from CoOtherIncome and CoInvestmenttxt from CoOtherAnnuities. NextPageHandler saves them the same crossed way, and so does the other populate block. Because save and load agree, a round trip through the boxes looks correct, and the existing test only checked that. But the borrower block puts OtherIncome into InvestmentIncometxt. So the co-borrower pairing is the opposite of the borrower's, and Page11 puts the co-borrower's numbers on the wrong retirement and other lines.

I'll swap the two mappings so CoOthertxt carries CoOtherAnnuities and CoInvestmenttxt carries CoOtherIncome, matching the borrower block line for line. It has to change in all three places at once: NextPageHandler's save, this load, and the other populate block with its comment. Fixing only one would break the round trip. Records saved under the old pairing will probably come back in the other box, which needs a look. The test should check that entering 50 and 20 lands on CoOtherFinaltxt and CoRetirementIncometxt respectively, and that Back still restores both boxes.